The projects sort test only checks that one tap on the Updated sort item orders projects oldest first and that this choice survives a restart. Tapping the same item again should reverse the order to newest first, and the restart should bring back that reversed order. Nothing currently guards against the direction being ignored or forgotten. The test should cover both.

Today the test backdates the "20 sort B" database file by a day and refreshes the projects. It then runs the Updated option's SelectCommand once and expects "20 sort A" before "20 sort B". It restarts by rebuilding the home screen from the stored preferences and expects the same key and the same order. This pins the sort key across a restart but says nothing about direction. A second tap on the same option is probably meant to flip it, and whether the flipped direction is saved is never checked. A build that saved only the key would still pass, as long as the default order matched.

I'll pull the Updated option's command, cast to IAsyncRelayCommand, into a local so the test can run it twice on the main thread. After the first run I keep the existing checks on SelectedSort and the A-then-B order. After the second run I expect "20 sort B" before "20 sort A", which is newest first given B's backdated timestamp. After the restart, home.SelectedSort should still be Updated, and the order should now be B then A rather than A then B. That is the key point: it proves the direction survives the restart and not just the key. Only this test changes. If the toggle or its saving does not already exist in the view model, the test will show that.